When a GoFind invoice goes to a natural person (identified by CPF) who also has a state registration, such as a rural producer, the exported invoice should still carry that registration. Downstream consumers need the recipient's IE whether the recipient is a company or a person.

The GoFind export writes each invoice as JSON under nfeProc/NFe/infNFe, and the recipient block is dest. My suspicion is that IE is only written on the path where the recipient document is a CNPJ. A CPF recipient then gets CPF alone, and the registration stored in CLIINS on NOTAFI is dropped. I still need to confirm this in the exporter. The fix probably belongs where dest is built: emit IE whenever CLIINS has a value, independent of whether CPF or CNPJ was chosen. A CPF recipient with an empty registration should still produce no IE rather than an empty string.

For the test, I reuse the existing Dados setup. I set parameter 497 to "S", as this case needs. I rewrite invoice 000840 to a valid CPF, 52998224725, and an IE, 110042490114. Then I run GOFIND, pick the single invoice- file, and assert that dest carries both the CPF and the IE exactly.